Several test classes each carry their own one-line pass-through wrappers for going online, such as Gameplay.Online and private Online or GoOnline methods. Most also carry near-identical copies of the "start, mark tutorials done, load Home" setup. This duplication makes the suites harder to read and keep in step. Tests should call the shared GameRun helpers directly so there is one source for this setup.

Right now Gameplay.Online only forwards to GameRun.Online. The match tests call it, and so do the training tests in another file. Other classes have the same kind of forwarder: HomeTests has a private Online and EquipTests has GoOnline. The wrappers add nothing, and because one test file reaches through Gameplay for the network switch, you have to look up what it really does. So I am deleting Gameplay.Online and calling GameRun.Online at each place it was used. Keeping the wrapper and pointing the others at it would only make Gameplay a second way in to GameRun for no gain.

Since Gameplay is reached from other test classes, every caller has to be updated in the same pass or the build breaks. The training tests are one such caller, and I still need to search for any others. The Home setup duplicated in HomeTests, AdsAndPurchaseTests and EquipTests moves to a shared GameRun.StartInHome. That helper takes an optional setup callback and an optional data path and returns the player. The move is in the same spirit but lives in those files. Behaviour should stay as it is: the existing tests, now calling GameRun directly, must still pass.